The CoreUI translate classes no longer compile because their references to the Core factory do not resolve: the factory sits in the `DORLATO.DashBoard.Core` namespace, spelled with a capital B. They must reach the real factory again so the translation extensions build and get their task manager and culture helper.

In this constructor the code reads `Core.Factory.Instance.Helpers`, `CreateTaskManager()` and `CoreUI.UICultureHelper`. From inside `DORLATO.Dashboard.CoreUI.Translate`, `Core` resolves to `DORLATO.Dashboard.Core`. The factory lives under `DORLATO.DashBoard.Core`, which differs only in the case of the B, so `Core.Factory` points at nothing. Since we are already inside `DORLATO`, writing `DashBoard.Core.Factory` reaches the right type with a minimal edit. Other files use a `Factory` alias instead. Here I keep the qualified form so these call sites stay explicit. The `DORLATO.Dashboard.Core.Extensions` using probably goes unused, so I drop it, but a build will confirm that.

The logic stays as it is. `TaskManager` and `UICultureHelper` are set only when `Helpers` is non-null. The code still assumes `CoreUI` is present whenever `Helpers` is, as the comment says. The sibling translate classes need the same fix. A test should build an instance with and without factory helpers. It should check that both properties are set, or both stay null.